When I change the font size in the settings, the user font config updates, but there is no guarantee that the Gantt's left table picks up the new size. The same goes for resetting to the system font. The table text should actually follow the chosen size, and a test should catch any regression.

The existing test sets fontSizeBarEditItem.EditValue to 14 and checks that UserConfig.UserFont mentions 14. It then clicks initFontBarButtonItem and checks that the edit value matches the system subtitle font size and that "14" is gone from UserFont. That covers the config side. It says nothing about whether SyncGanttView, which draws the table, ever gets the new size. If the view caches its own font size, the config could change while the rendered table keeps the old value.

I want the test to look at the view's private _tableFontSize field by reflection. It should equal 14f after the edit and system.Size after the reset. Reflection is awkward, but I don't see a public accessor to use, and I would rather not add one only for tests. Since nothing else changes, the production path probably already pushes the size to the view. This test pins that behaviour for both the change and the reset. If the field name changes, the GetField lookup returns null and the test fails, so a rename shows up at once.